The project activity list shows customer, project and activity names as raw HTML, so names containing characters like < or & render wrongly or inject markup. The project filter also accepts any project id, including another company's. Names should display literally, and filtering should be limited to the user's own company's projects.

Today LoadProjectsActivities builds each list label by concatenating customerName, projectName and activityName around a bold tag, then passes the dictionary to CtrlTemplateCrudList1.LoadCrudList. The text goes out as markup. I want to keep the intended bold customer name and encode only the three user-supplied names with HttpUtility.HtmlEncode. That is simpler than changing how the shared CrudList template renders labels, which probably has other callers that rely on passing markup.

In the "filterProject" callback branch, args[1] is stored in CurrentState.ProjectActivityFilter and used to load activities without any check. Before that, I want to confirm the id appears in ProjectManager.Instance.ListAllProjectsByCompanyId for IxbeDex.CurrentUser.CompanyId, and break out if it doesn't. An empty string still has to pass, because it means "no filter". I'm comparing pkId to args[1] directly, so I'll check that pkId's type really matches the string argument.

A test should cover three things. A name with angle brackets must show literally. A foreign project id must leave the filter state unchanged. An empty id must clear the filter.